When the proxy is started with the in-memory service endpoint ("Service-Memory") configured, the audit log only goes to the usual Serilog sinks. Nothing keeps a copy in memory that the service side could read back. Also, a configuration with no globals section should still start without failing on the endpoint check.

The start routine should:
- take the proxy settings object that callers and tests can construct,
- load the global settings from the configuration,
- keep the audit log in memory while the Service-Memory listener is configured, alongside the existing logger,
- still start cleanly without globals.

The start method of `nqlht` builds the proxy from the configuration. It warns when no tunnels are defined, creates inbound tunnel definitions, and appends a "Service-Memory" tunnel when `configuration.Globals.ServiceMemoryEndPoint` is set. It then turns those into listeners, constructs the proxy with an IP filter, a Rebex logger and an access logger, and starts it. If no listening sockets come up and the options demand it, it logs a fatal message, disposes the proxy and throws a reported `InvalidOperationException`. The options parameter is typed `vqslv` and nothing in the method reads global settings from the configuration. The configured endpoint gets a listener, but nothing on the logging side feeds it.

I want the audit log mirrored into memory whenever that endpoint exists. The proxy settings gain a `Global` part. I call `options.Global.Load(configuration)` first so it can derive things like `MemoryAuditLog` from the configuration before anything else uses the options. Then, if `MemoryAuditLog` is non-null, I create an audit logger through `LoggingHelper.CreateAuditFileLogger` at the configured global minimum level. I attach it to `Log.Logger`.

I could simply replace `Log.Logger` with the new logger, but that would drop the console and file sinks set up at startup. So I combine the two loggers when the current one is a concrete `Serilog.Core.Logger`. Only if it is something else do I fall back to the memory logger alone. That fallback covers a non-concrete default logger, which can happen in tests that never configure Serilog. Replacing it loses nothing useful there. I should check that `LoggingHelper.Combine` forwards events to both loggers and respects each one's level.

A second edge case is a configuration whose `Globals` is null. Today the endpoint check dereferences it directly and would throw before any tunnel starts. A null-conditional access lets the proxy start with just regular tunnels. The later read of `configuration.Globals.ServiceMemoryEndPoint` only runs when that check passes, so it stays safe. `configuration.Logging.Global` is still dereferenced without a guard. This affects both the new minimum-level lookup and `CreateLogger`, so it probably needs a look if logging can be absent. The zero-listener check keeps its condition on `options.rdeuq`. The tests construct `ProxySettings { rdeuq = true }`, so that member must remain settable.

Alongside this I change the method to reference the named types the rest of the project now uses. This affects the tunnel helpers, the proxy with its `Start` and `ListeningSockets`, `IPFilter`, `AccessLogger`, `ExceptionExtensions.Report`, and the `ILog`, `TeeLogWriter`, `FileLogWriter` and `AccurateLogger` writers in `CreateLogger`, plus the `LoggingHelper` level conversions. The usings change accordingly. Behaviour of `CreateLogger` stays as it is: a tee of the Rebex file log and the console logger when the Rebex log is enabled. The program entry point and the new test files already rely on these names. I need to confirm `ProxySettings` and its `Global` type exist with a `Load` accepting the configuration.

The tests start the proxy as the run handler does, via `new nqlht(config).wapru(new ProxySettings { rdeuq = true })`. They should pin down several things:
- plain tunnels forward traffic through the started proxy,
- an empty tunnel list logs the warning,
- a configuration with no globals starts,
- when the memory endpoint is configured, audit events reach the in-memory log and the console output is still produced,
- when no listener can bind, the start throws rather than returning a silent proxy.